The storage-place cache returns the first client's storage places to every later caller, even one that asks for a different Mandant or uses another connection. A second client therefore sees the wrong places. Each client and connection should get its own places.

Today `LagerplatzDataCache.Instance` holds a single static `_instance`. The first call loads places for whatever `manId` and connection it gets. After that, every call returns that same object and ignores its own `manId` and `conn`. The doc comments even say this outright. So a call for client 2 after a call for client 1 returns client 1's list. One fix would be to clear the single instance whenever `manId` changes. That would thrash when clients alternate and would still mix up connections. Instead I'll key a `ConcurrentDictionary` by connection string plus `manId`. I'll keep the double-checked lock so each key still loads only once under parallel calls. The same pattern exists in both data namespaces, so both classes change, and their doc comments need updating.

The test should seed two clients with one place each. It should call `Instance` for client 1 and then for client 2, and assert that client 2 gets only its own place. It should also check that `Instance` for client 1 still returns only `M1`.